Code elsewhere in the project refers to request states by names that the state enums in KioskoSuperNOMINA.Core don't define. For example, it says a request is "solicitada", "finalizada", "devuelta" or "enviado" rather than using the current member names. The project needs these names to resolve to the existing states, and it needs the few genuinely new states (an "enterado" acknowledgement and a cancellation that returns the day to the balance). The numeric codes already stored must keep their meaning.

The state enums currently number their members in sequence: Ninguno, Nuevo, Pendiente, Autorizado, Aplicado. The comments say the fixed codes 98 and 99 (Rechazado is 99) keep those states apart from the sequential ones, and that stored values depend on those numbers. Other code uses different vocabulary for the same states. It treats a new request as Solicitada and one waiting on the next approver as ProximaAutorizacion or Dependencia, and it decides whether a request is still unapplied by comparing it against Finalizada. Those names don't exist, so that code can't compile. Renaming the existing members would break every current caller. So I'll add aliases that equal the existing members: Solicitada = Nuevo, Finalizada = Aplicado, Devuelta = Rechazado, Solicitado = Pendiente, Procesada = Autorizado, Rechazada = Rechazado, Enviado = Pendiente. Comparisons such as "less than Finalizada" then behave exactly like comparisons against Aplicado.

Only two states are new: Enterado at 97 and Cancelado at 5. They get explicit numbers so they can't shift anything. I still need to confirm that 5 isn't already used in that enum. Placement matters. A member without an initializer takes the previous value plus one. Because Solicitado sits before Aplicado, Aplicado follows Solicitado (= Pendiente) and keeps its old code. The 98/99 members already carry explicit values. An alias also changes what ToString and Enum.GetName return for the shared value, so any code that stores or displays names instead of numbers probably needs a look. Tests should pin every existing numeric code, check that each alias equals its target, and check that 97 and 5 don't collide with anything.